When rows have been deleted from the source data set, this processing loop fails. Reading a deleted row's values throws an exception, so the whole operation aborts. Deleted rows should be passed over so the remaining added and modified rows are still processed.

The loop walks dsSource.Tables[0].Rows and treats every row whose RowState is not Unchanged as needing work. It then compares that row against each row of grid_Auto.GridDataSet.Tables[0]. The existing comment already admits that a deleted row throws when its values are read. Deleted rows are still not Unchanged, so they fall into that branch and reading their current values fails. The fix is to exclude DataRowState.Deleted in the same condition. Only added and modified rows then reach the inner loop. I'm choosing that over reading the Original version, because this path matches rows against the grid, and there is probably nothing meaningful to match a deleted row to.

I also update the comment to say that deleted rows are skipped rather than that they throw. Detached rows probably don't appear in the table's row collection, so I'm not handling them. A test should build a source table with added, modified, deleted and unchanged rows. It should check that processing completes without an exception, that added and modified rows are handled, and that deleted rows leave the grid untouched.